JsonHelper corrupts valid JSON. It deletes every square bracket and backslash it finds, so array properties and string values containing brackets or escaped backslashes come back wrong. It should only unwrap a list around a single object, including a quoted, escaped one, and leave the document's own content intact.

Today DeserializeJsonToObject strips surrounding quotes. Then, if the text contains a "[" anywhere, it removes every "[" and "]" and every backslash. DeserializeAnonymousType removes brackets the same way. That was meant to peel a one-element list like [{...}] or an escaped "[{\"a\":...}]", but it also hits brackets inside string values and real array properties. Something like {"ids":[1,2]} turns into invalid or different JSON. A value like 武汉[二店]\东 loses its brackets and its escaped backslash.

I'll only unwrap when the whole text starts with "[" and ends with "]", and I'll take off just those two characters. For the escaped case, where the inner text begins with {\", I'll undo one level of escaping. I'll do that by deserializing the text as a JSON string literal, not by deleting backslashes, so escaped backslashes inside values survive. Tests should cover the escaped quoted list, brackets and backslashes inside a value, and an anonymous type with an int array.